The Accounting tabs "Receive Items" and "Receive Items and Create Bill" still open the older ShowReceiveItems page. The post-receipt redirect in the receive/bill page does too. All of these should land on the RecieveItemsCreateVendorBill page, and the bill-creation variant should keep passing CreateBill=True. Users should get the current receiving and billing workflow from both the menu and the return redirect, not the outdated screen.

In the main frame's tab setup, tab_receiveitem and tab_receiveitemandcreatebill get href attributes that call pageLoadfromTabs with PurchaseOrder/ShowReceiveItems.aspx. The second one adds the CreateBill=True query string. Separately, PurchaseOrder_RecieveItemsCreateVendorBill checks Session("FROM_RecieveItems") after processing. When it is set, it clears the flag and redirects to ../PurchaseOrder/ShowReceiveItems.aspx. The receiving workflow now belongs on the RecieveItemsCreateVendorBill page, so both entry points and the return path have to point there. Otherwise users bounce back to the old screen.

The fix is to swap the page path in both tab hrefs and in the Response.Redirect. The tab ids, the 'ts_accounting' section argument, the titles, and the CreateBill=True parameter all stay the same. This is a simpler option than making ShowReceiveItems forward to the new page, which would cost an extra hop and keep the old page alive as a dependency. The misspelled "Recieve" has to match the real file name exactly. One thing still needs a look: whether the new page reads CreateBill from the query string. Another is whether the redirect should keep that parameter, because the redirect drops it. A test should click each tab and confirm the correct page loads, with and without CreateBill. It should also confirm that finishing a receipt returns to the new page.